ExtensionObjectMetadata and InheritedInterfaceMetadata have ToString overrides that go through F#'s "%+A" structural printer. That output is heavy to produce and hard to control from C#. I want both to give a short, readable summary that lists each field by name.

Today both overrides build a PrintfFormat with FSharpFunc, Unit and the type itself as generic arguments, pass it to ExtraTopLevelOperators.PrintFormatToString with "%+A", and invoke the result on this. So these C# classes lean on the F# core printing machinery just to describe themselves. The "%+A" printer works out the layout by reflecting over the object, which makes it costly, and its exact format is not ours to set. I'd rather have a plain string build in a record-like form: the type name, then braces around "Field = value" pairs joined by "; ". For ExtensionObjectMetadata that means Object and IndexNode. For InheritedInterfaceMetadata it means DeclaringInterface, Object, IndexNode and Source.

String concatenation prints null fields as empty text rather than throwing, so a half-filled instance still prints. Nested values now show their own ToString instead of being expanded structurally. That is acceptable, but it needs a look wherever logs or tests compare the old output. A test should pin the exact text for a known instance and check that null fields print cleanly.